Discovery replies from devices are being dropped when received packets are parsed. The parser treats their first byte, which carries the device type, as an unknown opcode and skips them. Replies for the known device-type values should be parsed into entries like requests are, so responding devices show up.

Right now SetAPFPStructList reads data[0] as the opcode and switches on it. Only the request opcodes reach the shared parsing path that builds an APFPStruct: 0x04 UnLock, 0x08 Device Region, 0x09 Set Device Region, plus whatever cases sit above those. Anything else is ignored. A discovery reply reuses that first byte to carry the device type instead of an op, so every reply falls through and is lost. I'm going to add the device-type values as extra case labels that fall into the same parsing path: 0x01, 0x05, 0x06, 0x07, and the range 0x10 through 0x1D inclusive. This assumes the reply layout matches the request layout at the offsets the shared code reads, such as the big-endian port at offset 26.

I'm putting these into the existing switch rather than adding a separate branch, because the shared field parsing then doesn't get duplicated. Using a relational pattern keeps the range short. I need to check that none of the new values collide with case labels already higher up in the switch, since the compiler rejects duplicates or subsumed cases. The header comment should say that discovery replies are now parsed. A test should feed in a reply with first byte 0x10 and one with 0x1D and expect each to be parsed, with port 8080 coming from 1F 90 at offset 26. It should also check that 0x0A and 0x1E are still ignored.